If a loading popup is hidden and another is requested within about half a second, no loading shows: the new one vanishes when the old one finishes being destroyed. A few smaller problems need fixing too: the shop list is cleared off the main thread, the Facebook-page fallback can act on a stale "left app" flag, and web requests are not released after use.

Both hide paths call Destroy on popupLoading with a 0.5f delay but leave the field pointing at the dying object. The show path probably treats a non-null popupLoading as a loading that already exists and reuses it. Then the delayed Destroy removes it, so a "Vào bàn..." loading that follows a hide disappears. I clear the reference right after scheduling Destroy so the next show builds a fresh popup. Cancelling the pending Destroy is not an option Unity offers, so clearing the field is simpler. The test should show, hide, show again, advance 0.6s, and assert popupLoading is still active.

In the shop response handler, ListShop.Clear runs inside Task.Run, before the work handed to UnityMainThreadDispatcher. That lets the clear race with main-thread readers, so I move it into the enqueued block. OpenFacebookPage checks leftApp one second after OpenURL, but nothing in that coroutine resets leftApp first. A value left over from an earlier pause could therefore decide the branch, so I reset it before opening. The posting coroutine never disposes postRequest, so I dispose it once both the success and error branches are done.